The Initialize-OdsRunbookPatternParameter cmdlet and its sibling Initialize-* cmdlets name their verb through the wrong PowerShell verb group, which probably breaks the build. The cmdlet should keep its Initialize-OdsRunbookPatternParameter name, build cleanly, and drop imports it doesn't use.

The class InitializeOdsRunbookPatternParameter declares its cmdlet attribute with VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to VerbsData, not VerbsCommon. That reference probably fails to resolve, so I'll switch it to VerbsData.Initialize. The string value is still "Initialize", so the user-facing name Initialize-OdsRunbookPatternParameter stays the same. I prefer this to a literal "Initialize" string because it keeps the approved-verb constant. The same fix is needed in the other Initialize-* cmdlets, both the Ods runbook ones and the ALGTypeServiceEntry and Antrea ones.

The file also imports LorvaRio.Nsx.Policy.Helpers and EvteTo.Util10, which the cmdlet probably doesn't use. I'll remove both and keep EvteTo.VimAutomation.Sdk.Util10, but the body still needs a check that nothing depends on them. A test should confirm the module compiles, the cmdlet resolves by its existing name, and it still outputs a default OdsRunbookPatternParameter.